The recognition code in the PelteDor.Recognise namespace is full of casts that do nothing. Values get cast to the type they already have. Examples are the vertex Bulge read as double, curves cast to vdCurve before getStartPoint and getEndPoint, a polyline cast to BaseLine or vdFigure, and vertices cast to gPoint before GetAngle. The casts add noise, produce redundant-cast warnings and make the geometry code harder to read and review. I want them cleaned out across the recognition files so the code states only the conversions it really needs. Behaviour must not change at all.

Right now the recognition routines wrap many expressions in casts to types they already have. In the segment loop the vertex Bulge goes through a (double) cast. The arc branch calls getStartPoint and getEndPoint through ((vdCurve)valine). The aid-line insertion sets the first vertex's bulge through ((BaseLine)newaidC) and passes (vdFigure)newaidC to m_recAidfigures.AddItem. IsParal and IsVertical cast each VertexList element to gPoint before calling GetAngle. The other recognition files follow the same pattern: IntersectWith calls, vertex copies into gPoints, z assignment on line endpoints, and "item as object" in the stack loops.

Going by the code itself, each of these casts converts to the type the expression already has, or to a base type that is accepted implicitly. VertexList elements are probably Vertex objects that derive from gPoint: elsewhere a Vertex is handled as a gPoint (one foreach iterates Vertex and clones it), and a vertex is passed to GetAngle directly. valine is used as a curve with getStartPoint, and newaidC already exposes VertexList. So the casts are the compiler-flagged redundant kind, and removing them should resolve to the same members and the same overloads. That overload question is where this edit could go wrong, so I will check it where the types aren't obvious. If GetAngle, AddItem or IntersectWith had an overload taking the derived type, or if a cast were hiding a member, dropping the cast would pick something different. As far as I can tell none of them does, but the vdPolyline and vdLine call sites need a quick check.

The alternative is to leave the casts and suppress the warning. I'd rather remove them, because suppression keeps the noise that makes this code hard to read. I'm also not adding helpers or reworking the angle comparisons in IsParal and IsVertical. Their thresholds of 0.1 stay exactly as they are; this is purely cosmetic.

Some casts must stay. Clone() returns object, so (gPoint) on the clone remains, with only the redundant inner cast dropped. `as vdFigure` on mFigure and `as FigureStackItem` on obj do real work and remain too. In the render code, (int) on render.Height goes, but the Math.Ceiling conversion does not.

I don't expect any behaviour to move, so tests should pin the behaviour down before and after the cleanup. Useful cases are bulge values taken from a polyline with an arc segment, a reversed arc whose bulge sign flips, IsParal on antiparallel lines (angle difference near π), IsVertical on perpendicular segments, and the aid figures being recorded so ClearEntity still removes them. A clean build with the redundant-cast warnings gone is the other check.